On pie/doughnut charts, value text labels (name, ranking or number) do not behave correctly in two situations. First, after the chart has been drawn once, later redraws of the same chart object no longer add the labels. Second, when the legend is turned off, the last pie's layer is skipped, so it gets no labels or border-point handling. Labels should appear on every redraw and on every pie, whether or not the legend is visible.

The draw routine already resets m_doughnutInnerRadius at the start so the doughnut hole is recomputed whenever GetInnerRadius yields 0. It does not reset m_doneTextValue, though. ProcessValueText is guarded by that flag, so once labels are produced the first time, any later draw on the same instance skips the labels. I'll reset m_doneTextValue alongside the inner radius at the top of the draw. The guard then means "once per draw" instead of "once per instance". The doc comment on ProcessValueText should say the same.

Both ProcessValueText and the later routine that walks m_chart.CompositeChart.ChartLayers compute the layer count as Count - 1. The comment explains that the final layer is always treated as the legend layer. That only holds when a legend exists. With m_spec.Legend.Visible false, the last real pie layer is dropped. I'll subtract 1 only when the legend is visible. This assumes the legend layer is added to ChartLayers exactly when Legend.Visible is true. The code that builds the layers still needs a check to confirm that, probably in the draw routine. Tests should cover two cases. One draws twice on the same instance and asserts labels exist after the second draw. The other draws with the legend hidden and with it shown, and asserts that every pie layer, including the last, is processed and that the legend layer never is.